The staging copy code is hard to follow. The variable holding the path to the CDSupp02 folder is named as if it were "disk 10", which misleads anyone reading the service pack copy step. The background worker's success result is also set as a bare 0 rather than the named status code. Both should read clearly, and behaviour must stay the same.

The copy routine builds three source paths under sourceRoot. Two are named after their folders: CDCalveLor02 and CDCalveLor03. The third points at CDSupp02 but is called disk10SourcePath, and nothing in the code explains "10". The service pack step checks that directory and copies its spFolder subtree into ServicePack under GD.StagingArea. I am renaming the variable to supp2SourcePath so it matches the folder and the IDS_COPYFILES_DISKCOPYSUPP02 status string. This is a local rename, so only the declaration, the Directory.Exists check and the CopyDirectoryTree call change. The path string and the copy logic stay exactly as they are.

Near the end, the else branch sets ea.Result to a literal 0. I am switching it to StatusCode.Success. That is probably the same value the callers already read, but I still need to confirm that StatusCode.Success exists and equals 0. I also need to check how the completion handler reads ea.Result. If it casts the result to int or compares it with 0, boxing an enum instead of an int could change the outcome. A test should pin down that a successful run still produces a result the completion handler treats as success.